Two tests in the SCADA wrapper test class each spell out the path to the sample channels.txt under the repository's stubs/data folder and copy it over the working stub copy. One of them even keeps the path in a local variable for its cleanup. The path should be written once so the tests stay consistent and are easier to maintain. Test behaviour should not change.

Right now ArrayFormsReadAndWriteARangeOfChannels builds the sample path inline as a local called sample. It copies that file over StubData.In("channels.txt") before its reads and writes, and again in its finally block to restore the file. ARemoteWriteLeavesTheOtherChannelsAsTheyWere repeats the same Path.Combine(StubData.Repository, "stubs", "data", "channels.txt") inline. The class already has expression-bodied static properties like Log and Pad7 for stub locations. A SampleChannels property in that same style fits better than a constant or a helper method. It is evaluated on each access, so it tracks StubData.Repository the same way the inline expression does.

This is the same kind of tidy-up going on elsewhere in the test project, where the dashboard tests now call shared Open and PollUntil helpers instead of copying the SignalR polling loop. Nothing about behaviour should move. The working channels path stays a local in the array test because the finally block still needs it. The overwrite flag stays true on every copy. No new test is needed. The existing tests passing unchanged, including the restore in finally, is what confirms the refactor.